When a fractal parameter ("bail", "power" or "re") is given a value that doesn't parse, it falls back to the field initialiser values (1.5, 8, -1). A freshly constructed fractal uses different defaults (4, 4, -1.1). A bad value should restore the same defaults a new instance gets, so results stay consistent.

The setter switches on the parameter name and uses double.TryParse into _bail, _power, _re and _im. On failure it assigns a fallback. Today those fallbacks are 1.5 for bail, 8.0 for power and -1.0 for re. The comment says outright that these are the field initialiser values, not the constructor defaults. The constructor defaults are bail 4, power 4, re -1.1 and im 0, so a typo in a parameter gives a fractal unlike a fresh one. I'm changing the three fallbacks to 4, 4 and -1.1 and rewording the comment to match. The "im" case already falls back to 0 in both senses, but I still need to check what that line assigns.

A cleaner fix would be shared named constants used by both the constructor and this switch. That would stop the two copies drifting apart again. I'm keeping the change minimal for now, but it's worth noting. The field initialisers themselves probably still disagree with the constructor, which is harmless only if every path goes through the constructor. A test should construct an instance, set each parameter to an unparseable string, and assert the value equals what a fresh instance reports.